The label object collections (Lines, and likewise the other shape and text collections) still store items in an untyped ArrayList and cast on every read. Parameter names in Lines.Add and Item are capitalized against C# convention. The collections should be strongly typed and follow normal naming, with no change in behaviour.

Lines keeps its entries in an ArrayList, so Item has to cast with (Line)_aList[Index]. The compiler can't stop a non-Line from being added, and a wrong entry would only fail at read time with an InvalidCastException. Add also takes parameters named X, Y, Length, Winkel and Width. In the initializer that reads like X = X, which works but is easy to misread next to the property names. Switching the field to List<Line> removes the cast. Count and the Add methods keep their signatures, so callers such as Printer's loops over Count and Item(j) should still compile. Renaming parameters only matters for named-argument call sites, and those probably still need a look.

I want the same cleanup in Rectangles, TextFields, Barcodes and Circles, and in Printer's _etiList, so the pattern stays consistent. I'm keeping the wrapper classes rather than exposing a raw list. A test should add a few lines, then check Count and that Item returns each one with its X, Y, Length, Rotation and Width intact.